The bot's main loop crashes every frame because the alarm check and the two targeting hooks (target-field watching and the Attack Next notification) throw NotImplementedException. Calling them should do nothing instead, so the loop and targeting keep running.

Right now CheckAlarms, WatchTargetField and TargetPressed each throw NotImplementedException. Per their comments, the loop calls CheckAlarms every frame before acting, Act calls WatchTargetField every frame before targeting while targeting is on, and targeting calls TargetPressed right after pressing Attack Next. So any frame reaches a throw. CheckAlarmsForTest forwards to CheckAlarms, so it throws too. The fix is to make the three methods empty no-ops with the same signatures and doc comments. That keeps the call sites intact. The other option, wrapping each call site in a guard, would leave a throwing method behind and spread special cases across the loop.

Nearby, Offsets is moving into its own file and SwapTargetFields is moving within GameReader. Both still throw, so that code needs a separate look. A test should check that CheckAlarmsForTest returns without throwing for any Snapshot and Profile and leaves the state unchanged.